Several handlers in the game client keep local variables whose names say nothing about what they hold, and some mislead. In the join-group apply-process response handler, the unpacked response is called `log` and the union-build panel is called `sen`. In the private chat display path, the private chat player name is called `cplp`. This makes the code hard to follow and easy to misread. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same: the same conditions, the same calls, and the same arguments.

In `ReceiveApplyProcess` the packet is unpacked into a `CSMsgResponseJoinGroupApplyProcRes` named `log`. That name reads like a logger, not a server response. The code then branches on `m_ucRes` equal to 1 or 3. In the 1 branch it fetches the `CUnionBuild` panel into `sen`, checks that it is non-null and `actived`, derives `isFull` from `m_ucFull == 1` and `isAgreeOrReject` from `m_ucOp == 0`, and calls `RemoveApplyList` with the account ID. Further down, in the chat handler, the name returned by `GetPrivateChatPlayerName()` is stored in `cplp`. That value is trimmed and formatted into the "chatWhisperTo" text. None of these names tells the reader anything, and that is the whole problem.

I'll rename the locals only: `stRes` for the response, `unionBuild` for the panel, and `privateChatName` for the chat name. The `st` prefix fits the `stPacket` parameter next to it. I'll also leave the ternaries such as `== 1 ? true : false` alone, even though they could be simplified. The comments above them spell out that only the exact value 1 counts as full and that op 0 maps to true. Keeping that form keeps the edit a pure rename and easy to review. The request variable in the 3 branch, `lg`, could be renamed too, but I'll keep this focused on the names that actively mislead.

The edge cases come from scope. Every use of each renamed local has to be updated within its scope. Each new name must not collide with another local or field in the same method of this partial class, so that the compiler doesn't quietly bind a name to a field. `privateChatName` sits near `playerName` and `attributeName`. It is distinct from both, but I'll check the surrounding method for shadowing. The same kind of cleanup probably applies in other files, such as the VIP name element in DataHelper, the login area label, and the killer AI in the enemy team logic. I'll handle those as parallel renames with no change in behaviour.

There is no new behaviour to test. It is enough that the project compiles and that existing behaviour holds. A response with res 1 and the panel active should still call `RemoveApplyList` with the same flags, and a private whisper should still render the same formatted name.